The keyboard binding display code uses a local named `_sPressInfo`. That name looks like a field and sits close to `mPressInfo`, so the block is hard to read. A maintainer wants it renamed to say what it holds. Behaviour must stay exactly the same.

In this branch, a fresh `sPressInfo` is built from `mKeyboardKey` with type `PT_Button`. It goes by ref to `BD_Keyboard.g_Keyboard.GetInputName`, and the name that comes back is put into `mButtonHandle.Text`. The comment says a separate press info is used on purpose, so `mPressInfo` stays untouched. The local `_sPressInfo` has an underscore and a type-like prefix, which reads like a member and invites confusion with `mPressInfo`. I'm renaming it to `keyInfo`, since it only describes the keyboard key being named. I'm not reusing `mPressInfo` or changing the call shape, because the comment says the separation matters.

This is a local rename only. The ref call, the field assignments and the text assignment keep the same order and values. Another file gets the same kind of tidy-up, where a temporary is folded into its condition. A test should confirm that the button label for a given keyboard key is unchanged and that `mPressInfo` is not modified.